When a view's server has push disabled or not responding at the moment the refresh type is chosen, the view is never treated as registered. So when that server later comes online with push, the view never switches to push refresh and stays on the timed option or no refresh. A push-capable server going online should upgrade the current view to push.

In changeRefreshType, a null view is resolved to the current view and m_registeredView is cleared. For any real, non-MergePreview view, a server listener is always added through registerMPXServerListener. But m_registeredView is only set inside the branch where m_optionMPX is on and the server reports push enabled and responding. The listener exists so a later online event can switch the view to push. It probably checks or uses m_registeredView, though that code still needs a look. As it stands, a view opened against a push-less server is left unregistered, so that later switch cannot happen.

I will set m_registeredView right after the listener is registered, so every real view is registered regardless of push state. The push and timed decisions that follow stay as they are. Merge previews and null views still end up unregistered. Because a push-less view is now registered, I need to check what isRefreshRequired returns for it under the timed option, and correct the doc comment, which says a push-less server never stays registered. A test should cover three things: a view on a server without push is registered, it switches to push after the server's online event, and a MergePreview stays unregistered.